When an existing invoice, received invoice or fiscal receipt is modified with "Da Anagrafica" ticked, the client or supplier details saved with the document are not reliably those of the party chosen in the client combo. The registry lookup can hit the wrong record. On receipts, surname and first name come out swapped. The saved document should carry the registry data of the selected customer or supplier, with surname, name and fiscal code in their proper fields. The modify tests should check these saved details, because the printed and stored documents depend on them.

Today the three modify tests, ModFatturaModificaRigheEPagamento, ModFatturaRModificaRigheEPagamento and ModRicevutaFiscaleModificaRigheEPagamento, change the rows and the payment, open the preview and press MODIFICA. Of the saved data, they assert only on the header tables and the content rows. None of them ticks CheckBox2 ("Da Anagrafica"), so the branch that copies the registry record into the per-document client table never runs under test. The invoice test even expects the warning "La fattura sarà emessa con i dati visualizzati del destinatario." ahead of "Fattura modificata". That is the message for the unticked case.

The cause sits in the forms. Every registry lookup is built as "SELECT * FROM Anagrafica WHERE ID=" & CLIENTE(ComboBox1.SelectedIndex). In zVisualRicevutaFiscale, though, ComboBox1 is the year: the @anno parameter should read ComboBox1.Text, and it wrongly takes ComboBox9, which is the month. So CLIENTE is being indexed by the position of the selected year, not by the client pick, and the client combo is probably ComboBox8. The lookup only lands on the right record when the two positions happen to match. The fix is to index CLIENTE by ComboBox8.SelectedIndex everywhere the registry is read. That covers the visual, delete and modify forms, in both the OLE DB and MySQL variants, including the lines that fill TextBox6 with the client ID. The same zVisualRicevutaFiscale @anno parameter should take ComboBox1.Text instead of the month.

There is a second fault in the receipt modify paths. ModRicevutaFiscale assigns COGNOME from column 3 and NOME from column 2, and zModRicevutaFiscale does the same with RPCOGNOME and RPPATENTE. Anagrafica is read by position, and surname is at 2 with the name at 3, so both pairs need swapping. The comment there warns that changing an index means checking the parameter list that consumes it. I still need to confirm that the insert into the receipt client table binds these variables in the order it expects. Whether the invoice modify path has the same swap also needs a look.

I am keeping the positional reads and the CLIENTE array and only correcting which combo indexes it. Rewriting the lookups to match by name, or reading columns by name, would touch far more code in both database variants. The real bug is just the wrong control. Edge case: CLIENTE must hold one ID per ComboBox8 entry in the same order. With no selection the index is -1 and the error path runs, so the tests must always leave a client selected.

In the tests, each modify scenario ticks CheckBox2 before the preview. The invoice test then expects only "Fattura modificata", since the warning about displayed data should not appear once the registry is used. For the receipt and the invoice, the loaded client is Verdi. Asserting "Verdi|Anna|VRDNNA" from Cognome, Nome and CF in ClienteRicevutaFiscale and ClienteFattura catches both a wrong record and a surname/name swap.

For the received invoice, the loaded supplier is "Lenti Srl". If the test kept it, the result could pass by accident, so it picks "Montature Spa" in ComboBox8 first and asserts "Montature Spa|02222222222" for RagSociale and Piva in ClienteFatturaR. That shows the supplier really comes from the combo's selection. The existing header and row assertions and the Error.log check stay as they are, so the fix is also seen not to disturb the rest of the save.